Resetting a registration point to the engine-detected mark puts it in the wrong spot instead of on the mark found in the current image. Reset should land the point on the detected mark, or on the region's edge when the detection falls outside, so users needn't reposition it by hand.

ResetPosition runs ZoneEngineAbbyy.GetRegistrationPointPosition on CurrentImage and Field, then writes result.Item1.LocX and LocY straight into X and Y. The point ends up misplaced, so the engine's location is probably expressed as a percentage of the region rather than in the absolute units X and Y hold. The view model already has XPerc and YPerc. The simplest fix is to assign the detected values through those instead. I could convert the values myself and keep assigning X and Y, but that would duplicate a conversion the percentage properties probably already do, and it would put a second copy of the scaling logic in this method.

The doc comment promises that assigning through the setters runs their clamping, so a detection outside the region lands on its edge. I still need to check that XPerc and YPerc clamp and that they raise change notifications for X and Y, so the view updates. Engine exceptions stay uncaught, as before. A test should feed a known detected location and check that the resulting point matches it. It should also feed an out-of-range location and check that the point is clamped to the region's edge.